Two local variable names in the shared company store class misdescribe what they hold. In the constructor, the connection opened at the end is called `ellen`, which suggests a check or validation rather than a database connection. In the save routine, the command that counts other companies with the same tax base number is called `driftq`, which is unclear and hides that it detects a tax-number collision. Please rename both to descriptive Hungarian names that match the rest of the file. Behaviour must stay exactly the same; only readability should improve.

At the end of the constructor, after the optional file-replacement step, the code opens a connection with `Megnyit()` in a using declaration and does nothing else with it. Opening and disposing it probably exercises whatever `Megnyit` sets up, such as schema creation or validation. The variable is named `ellen`, which reads like an abbreviation for a check, not a connection. In the save routine, the first query counts rows in `cegek` with the same `torzs` but a different `id`. If the count is nonzero, it throws the "Ezzel az adótörzsszámmal már van cég" error. That query's variable is `driftq`, a name whose meaning is unclear and unrelated to what the query does.

I plan to rename `ellen` to `kapcsolat` (connection) and `driftq` to `torzsUtkozes` (tax-base collision). Other locals in the file are short Hungarian words like `k`, `q`, `e` and `t`, so Hungarian names fit. I considered shortening them to single letters to match those neighbours. I'd rather the collision check read clearly, though, because it guards a uniqueness rule that the error message explains. The connection variable is never used by name, so I could try a discard. A using declaration needs a named variable, however, and a discard would change how the disposal reads. A named variable keeps the using declaration and its end-of-scope disposal unchanged.

Nothing else needs to change. Both names are local to their blocks: `driftq` lives only in its using statement, and `ellen` only until the constructor ends. The new names must not clash with other locals in the same scope. `torzsUtkozes` sits next to `t`, `k`, `e` and `q`. `kapcsolat` sits next to `ujra` and `ut`, so there is no conflict. The SQL text, parameters, comparison against zero and exception messages all stay identical.

Because nothing about behaviour changes, existing tests should pass unchanged. If coverage is thin, a test should pin down two things. First, saving a company whose tax base matches a different company's tax base throws `InvalidOperationException`. Second, constructing the store still opens and disposes a connection without error.